The UI tests can only drive one window per run. Each test body gets a fresh thread, and under Mono the awaits inside the main window do not come back to that thread, so any second test that opens the window and scans hangs until it times out. I want tests that open the main window offline, scan a made-up game folder with xdelta3 patches, and downgrade it, all in one run. A message box that stays open after its reply should not stall a test. A failing test should report which messages it saw. The existing startup test has to keep working.

Today `Ui.Run` starts a new STA thread for every test body, runs the body inside a `Ui` whose watcher answers message boxes and "Save As" dialogs, joins for up to three minutes, and wraps any exception as "test body failed". This works for a body that runs once. It breaks as soon as a second body relies on `async` continuations. Mono's `WindowsFormsSynchronizationContext` posts every await back to the first thread that used it. The second test's awaits then land on a thread that has already ended, or on a thread that is not pumping. The main window's load and scan never finish.

I could install a new synchronization context in each thread, but Mono's behaviour rules that out. Instead I'll keep a single long-lived background STA thread. It sets the Windows Forms context first and then takes actions from a static `BlockingCollection<Action>`. `Run` queues the body and waits on a `ManualResetEventSlim` with the same three-minute limit. The body still pumps messages whenever it calls `Ui.WaitFor`, so awaits posted to that thread run. The startup test is the exception. It calls `My.MyProject.Application.Run`, and its body ends the thread's message loop with `Application.Exit`. That would kill the shared thread's ability to pump, so `Run` gains an optional flag that runs such a body on its own thread. That test file passes the flag.

Sharing one thread means leftovers carry over between tests. After each body I dispose every form still in `Application.OpenForms`, so a main window from one test cannot answer the next. A failure now becomes an exception whose message lists the texts in `ui.Seen`, with the original exception inside. `Run` rethrows it directly, without another wrapper.

The watcher currently records each form in a `HashSet` and never looks at it again. If the `BeginInvoke` click does not close a box, the test waits until the three-minute limit runs out. I'll store the time each form was last answered and answer it again if it is still visible a second later. `Seen` still records the text only the first time a form appears, so assertions on seen text do not get duplicates.

For the new scan and downgrade tests I need shared helpers. One shows `main` with `onlinexmlurl` and `altonlinexmlurl` set to a local address where nothing answers, then waits for `browseButton` to be enabled. Another sets `PublicVariables.gamePath` and the path box, clears the status label, calls `triggerCheck`, and waits for "Scan complete.". The xdelta3 invocation moves out of the patch-application tests into `Files` and takes full paths rather than a working directory. That test file then calls the shared helper. The app needs two fixes as well. The scan currently calls `CallDataBindToDataGrid` before rows are added, and the grid can read the table while it is still being filled, so binding moves to after the switch. `toolsButton` starts disabled, probably so it is not usable before load finishes; it still needs a look that load enables it again.

The tests should pin down several things. A scan lists exactly the two patched files, and each row's patch file name ends in its current hash plus ".sadiff". The version label starts with "UNKNOWN " and the grid shows two rows. A downgrade writes the target bytes and keeps the originals as ".sabackup". The startup test, running on its own thread, should still see the fatal-error message.